The PayPal webhook signature check in the Standard Pro plugin does not compile against the current helper and settings. It reads the PayPal transmission headers through a `PayPalHelper` type and pulls the webhook id from a `_payPalStandardProSettings` field. The rest of the plugin now uses `PaypalHelper` and the `_paypalPaymentSettings` instance. Incoming webhook notifications must still be verified with PayPal before they are acted on, using the configured webhook id and the same API client the rest of the plugin uses. That way payment status updates keep flowing.

Right now the verification method builds a `VerifyWebhookSignatureRequest` from five request headers. It looks up the header names as constants on `PayPalHelper`, and it takes `WebhookId` from `_payPalStandardProSettings`. Later, inside the try block, it calls `PaypalHelper.GetApiClient(_payPalStandardProSettings)` and posts to "v1/notifications/verify-webhook-signature". So one method mixes two helper spellings and refers to a settings field that no longer matches the rest of the plugin. The helper class is becoming a static `PaypalHelper`, and it is gaining the PAYPAL-AUTH-ALGO, PAYPAL-CERT-URL and transmission id/sig/time constants. The header lookups therefore belong on that class.

The fix is simply to point every reference at `PaypalHelper` and `_paypalPaymentSettings`. I'm not keeping a second helper or aliasing the old names. The payment controller is already dropping its remaining `PayPalHelper` usages, such as `ExtrLog` and `GetViewName`. A lingering duplicate would only reintroduce the mismatch. The header strings themselves stay exactly as PayPal sends them, so what is sent for verification doesn't change. The existing blank-`WebhookId` guard still short-circuits before any API call. The `Success` comparison stays case-insensitive.

I still need to check that the controller's constructor injects the settings under the name `_paypalPaymentSettings` and that no other file references `PayPalHelper`. Since `PaypalHelper` is now static, any `new PaypalHelper()` elsewhere would break. A test should feed a request carrying the five headers and confirm each lands in the matching request property along with the configured webhook id. It should also confirm that an empty webhook id returns before the client is built.